The built-in allergen list cannot be used: turning the locally built list into a JSON object fails at runtime, and even its intended shape differs from the server's allergen answer. It should come back in the same shape as the server's response, so the rest of the app handles it the same way.

Today the method builds a List of AllergenModel_Old entries (Soy, Shellfish and the others) and passes the whole list to JObject.FromObject. A list serializes to a JSON array, not an object, so that call probably throws instead of returning anything. The "as JObject" cast never gets a chance to help. Even if it succeeded, the items would carry Id, AllergenName and DisplayOrder. The rest of the app reads QuaraToAllergensAll.data and filters on name and order, so I want the server's form, {"data":[{"_id","name","order"}]}.

I'll wrap a projection of the list in an anonymous object with a data property. _id comes from Id as a string, name from AllergenName, and order from DisplayOrder. Adding a separate DTO type would be heavier for no gain. None of these orders is 999999, so every entry counts as a real allergen in the order != 999999 filter. A test should check that JOjbectToDtoConverter.ConvertToAllergens accepts the result and yields the entries with matching names and orders.